The generated protobuf serializer code is full of redundant `(object)` casts. The main case is where a freshly created message instance is passed to `ProtoReader.NoteObject`, as in every read branch for GuildTitleNofity, GuildUpGrade, Help, HelpDesc, Hero, HolyTreeEvent and Int32Message. These casts add noise to already repetitive code and make the files harder to review. They probably also trip redundant-cast warnings. Please strip them here and in the sibling serializer files. Serialization and deserialization must behave exactly as before, with the same reference tracking and the same wire output.

Each Read method in this file follows the same shape. For every field number it checks whether `object__` is still null. If it is, it creates the concrete message, such as `new Hero()` or `new HolyTreeEvent()`, and hands it to `ProtoReader.NoteObject((object) object__, source__)` so the reader can record it for reference tracking. The same guard appears once more after the loop, so an empty payload still yields an instance. The cast to `object` is repeated in every one of these branches, which is dozens of times in this file alone. The same pattern shows up in the PropsParam, XYItem and Plot serializers.

The cast does nothing. `object__` is always a class instance here, because each branch assigns it from a `new` of a message class. Converting it to `object` is an implicit reference conversion that the compiler performs anyway. No boxing is involved, and the argument the reader receives is the same reference either way. Removing the cast therefore cannot change what `NoteObject` records. The one thing that could make a cast meaningful is overload resolution. If `NoteObject` had another overload taking a more specific or generic parameter, dropping the cast could bind the call to it. I still need to check the ProtoReader surface in the project to confirm there is only the `object`-typed overload. If so, the call binds identically.

I am not touching the casts that carry meaning. In the XYItem writer, the comparison `(object) item.GetType() != (object) typeof(XYItem)` keeps its casts. Without them the comparison would go through `Type`'s own inequality operator rather than a plain reference comparison, and I don't want to change that semantics in a tidy-up. Only the cast wrapped around `item` before `.GetType()` goes, because calling `GetType` on the typed reference is the same virtual call. Likewise `StartSubItem((object) realItem, writer)` can drop its cast under the same reasoning as `NoteObject`, pending the same overload check. The `(IExtensible)` casts on `AppendExtensionData` are outside what I'm doing. I'm keeping this change narrowly about the `object` casts so it stays mechanical and easy to verify.

I also won't restructure the repeated null-check-then-create blocks into a helper, even though the repetition invites it. That would change the shape of code that is otherwise uniform across many message types, and it would turn a zero-risk cleanup into a behavioral review. The goal is just less noise with identical semantics.

The edge cases are mostly about preserving ordering. `NoteObject` must still be called immediately after construction and before any field is assigned or nested sub-item is read. A nested read, for example, takes the current parent via `parentGuildTitleNofity` or `parentPropsParam_11`, and tracking depends on the object being noted first. Since only the argument expression changes, that ordering is untouched. The trailing null guard before `return object__` must stay, so empty messages still produce a noted instance.

For testing, I'd round-trip each affected message type through write and read and compare field values. That includes repeated fields such as Help's content list, Hero's petId and HolyTreeEvent's itemId and itemCount, plus the nested parent messages. I'd also include an empty payload to confirm a non-null instance comes back, and a payload with an unknown field to confirm extension data still survives a read followed by a write. Finally, I'd confirm the project builds cleanly with no new warnings or overload changes.